When free-play lap data is built and there is no live progress for the player, or it has no lap list, the code throws a null reference instead of finishing. It should send no completed laps and skip the total-time fallback, so the free-play result flow carries on.

Right now the loop that collects completed laps walks `myLiveProgress.lap_details` directly, and the existing comment even admits there is no null check. If `myLiveProgress` is null, or its `lap_details` is null, this throws before anything else runs. The else-branch fallback that parses `total_time` also dereferences `myLiveProgress` without a guard, so a null progress would fail there too once the loop stops throwing.

I'll make the loop iterate over `myLiveProgress?.lap_details`, falling back to `Enumerable.Empty<LapDetail>()`, rather than wrapping everything in an early-return null check. That keeps the rest of the method running exactly as it does for an empty lap list. The fallback gets an explicit `myLiveProgress != null` check ahead of the string test. `Enumerable` probably needs `System.Linq` imported, which I still need to confirm. A test should cover a null progress and a progress with a null lap list. In both cases the code must not throw, `lapDataList` must stay empty, and the `total_time` parse must be skipped only when the progress itself is null.